The test host can only address an on-screen object by the end of its path, and it always takes the newest match. The shop screens clone the same prefab several times, for example the gift items in a package's detail view, so tests have no way to click the first or second copy, or a child inside a particular copy. Also, a lookup that finds nothing throws, so tests cannot ask whether something is shown without catching an exception. Tests need a way to pick the N-th match, and a lookup that just reports absence.

Today Find walks All(), keeps the last transform whose path ends with "/PATH" or equals PATH, and throws an ArgumentException when nothing matches. Click and Type call it directly. That works for unique names, but the shop detail screen will have several siblings with the same name, such as "GoodItem(Clone)". "Newest" is the only choice, and there is no way to say "the first clone's close button". App.Shows uses GameObject.Find, which looks up by name and has its own rules, so a test that waits on a path like "prefabBg/5/bg" probably cannot use it reliably. Routing it through Host.Find means one matching rule everywhere.

I'll extend the path syntax rather than add another method. "PATH#N/REST" splits on the first '#'. PATH keeps the existing suffix match. N indexes the matches in All() order, which I'm calling screen order. REST is resolved with Transform.Find under the chosen match. With no '#', the index defaults to matches.Length - 1, so the newest match is still taken. An index out of range, a missing REST, or an inactive result all yield null. The activeInHierarchy check matters because Transform.Find also returns inactive children. Find becomes a query that returns null, and a small Shown wrapper keeps the old throwing behaviour for Click and Type, so a typo there still fails loudly with "no active object". A non-numeric N will still throw from int.Parse. I accept that, because it is a test-authoring error. The header comment documenting commands needs the "#N" form too.

Tests should check several things. A plain path still resolves to the newest match. "GoodItem(Clone)#0" clicks the first clone. A "#N/child" path reaches a nested object. Shows returns false, rather than throwing, for an absent or out-of-range path.